The list box and the rich data grid each paint the system check box with their own copy of the same logic. That logic uses the visual-styles renderer when themes apply and falls back to flat ControlPaint drawing otherwise. The two copies can drift apart. I want one shared check-box painting routine, so both controls stay visually consistent and future fixes land in one place.

Today, when PListBoxType is Checked, the list box's item painting computes the check rectangle and then branches itself. If PEnableThemes is on and Application.RenderWithVisualStyles is true, it calls CheckBoxRenderer with the matching CheckBoxState. Otherwise it uses ControlPaint.DrawMixedCheckBox for indeterminate items, or ControlPaint.DrawCheckBox with a flat ButtonState. The grid's System check style does the same thing on its centred box, gated by EnableThemes && Style.EnableThemes. That is the only reason this file imports System.Windows.Forms.VisualStyles.

I'm moving the branch into a static helper on LLCellPainter, which already holds shared drawing such as the arrow. It takes the graphics, the box, the CheckState and one Themed flag. Each caller combines its own theme conditions into that flag, so the list passes PEnableThemes and the grid passes its two flags ANDed. I drop the VisualStyles using here. In the painter I alias only CheckBoxState, so the other VisualStyles names are not brought in alongside System.Windows.Forms. Behaviour should be identical, and a test should pin checked, unchecked and indeterminate items both with themes on and with themes off.